The world has ordinary dungeons, one salão per zone with three groups and a chefe, but nothing bigger for a group to take on. A raid is wanted. A portal in the desert should lead down to Morthak's crypt below the world. The crypt has several rooms that wake as the player walks in, wardens guarding their wings, and the Necromante in a final hall whose summon raises the fallen. Beating him should leave the same chest as a dungeon. The way out should return the player to the portal. Online, the party leader should own the raid.

Right now `EnterDungeon` does everything inline. It clears the dialog, records the zone and the surface position to come back to, and sets `dOrigin` and the floor height. It resets the cleared, chest and boss state, despawns world monsters and creates the `Dungeon` root. It builds the single hall and adds the exit interactable. Then it teleports the player, snaps the camera, sets `curZone` to 255, shows the "MASMORRA" banner and refreshes music. `UpdateDungeon` spawns the boss once `dungeonMonsters` is empty. `SpawnDungeonBoss` both spawns and announces the boss. `ClearDungeon` works out which def to drop loot from by calling `MonsterDefs.DungeonBoss(dungeonZone)` again inside the chest callback.

A raid needs almost all of that lifecycle: go below the world, keep the return point, reset chest and boss state, have a root to hang geometry on, add an exit, warp, show a banner. What differs is the layout, the boss level, the banner text and how the boss wakes. Copying the bookkeeping into the raid file would let the two paths drift apart. So I'm splitting it in two. `OpenInstance(zone, origin, bossLvl)` does the setup before building, and `ArriveInstance(start, leavePrompt, title, sub)` handles the exit, teleport, camera and banner once the geometry exists. `EnterDungeon` keeps its hall between the two calls and spawns its mobs after `ArriveInstance`, and `EnterRaid` builds its rooms the same way. `EnterDungeon` keeps its own `dungeonIndex` and passes `Zones.Max(zone) + 2` as the boss level, so nothing changes for dungeons. I also considered making the raid a special dungeon index, but its room graph and waking rules don't fit the single-hall path.

Boss announcement also needs splitting. Raid wardens are minibosses that should get the banner, shake and gong without becoming `dungeonBoss`. Morthak has to become the chief whose death clears the instance. `WakeBoss(fighter, sub, chief)` does the announcement every time, and only when `chief` is set does it assign `dungeonBoss`, record the boss room from the fighter's position, drop it from `dungeonMonsters` and mark it announced. `SpawnDungeonBoss` becomes a single call into it.

In `UpdateDungeon`, a raid must not fall into the "all monsters dead, spawn boss" rule. The crypt starts empty until rooms wake, so that rule would spawn the zone's boss at once. Raid updates go through `UpdateRaid` and the old rule only runs otherwise. The existing check that clears on the chief's death stays shared. `ClearDungeon` takes the loot def from `dungeonBoss` directly, falling back to the zone's first monster, and captures it before the chest callback runs, because `LeaveDungeon` destroys the boss. Recomputing through `DungeonBoss(zone)` would pick the wrong monster for the raid, whose zone is Ruins and whose boss is Morthak. The banner reads "RAID CONCLUÍDA" when `inRaid` is set. `LeaveDungeon` must reset `inRaid` alongside `inDungeon`, or the next ordinary dungeon would run raid updates. `PlaceDungeonDoors` adds the raid portal at `gen.raidEntrance` when `gen.hasRaid` is set, and puts it in `dungeonDoors` so it's cleaned up like the others.

The raid side lives in its own partial file. It holds the room graph, `RaidY`, the owner rule and the summons tracking. The generator needs `hasRaid` and `raidEntrance`, and `MonsterDefs` needs the Necro and BoneWarden ids. Those still need a look.

A test should enter through the portal prompt and check `inRaid` and that the height sits near `RaidY`. It should check the room count and the flag counts: one entrance, three branches, three minibosses, one boss. Walking into a warden room should spawn a BoneWarden, and the hall should spawn Morthak. Forcing his summon cooldown up should register summons. Killing him should make the chest pay gold. "Sair da raid" should land the player back near the portal with both flags cleared.